Building or rebuilding a workspace table from a query does not work. The target table is recreated, but the query's columns never reach it: the rows are not loaded, the report column catalogue for the table is not filled in correctly, and the helper Id column that should disappear can stay behind. A workspace built from a grouped query such as sales totals per region should end up with exactly the query's columns and rows, with those columns registered for reporting. A query that fails should raise an error. The workspace lists should keep returning their entries.

Right now BuildTable drops the target table and recreates it with SELECT 0 AS Id INTO, so the new table has a single Id column. It then rewrites the query into INSERT INTO table SELECT …, keeping anything before the first SELECT, such as a WITH clause, in front. That insert can only work if the query returns exactly one column. Any real query, like Region plus SUM(Importe), has a column count that does not match, so the batch fails. After that, the code checks HasRows on the reader and calls GetValue(0) without ever calling Read. It also uses the value of the first cell as if it were a column name, passing it to SP_Table_Structure and SP_Update_Structure and to the ALTER TABLE … DROP COLUMN that is supposed to remove Id.

The fix is to create the table and its data in one statement: SELECT 0 AS Id, Q.* INTO table FROM (query) Q. The WITH-style prefix stays in front as before. This way the table takes its shape from the query, and Id is always the first column. I could instead build a CREATE TABLE from the query's schema, but that means mapping types myself, and SELECT INTO already does it. On the reader side, I call Read() and use GetName(0), which is the Id column, so the structure procedures and the drop both name it correctly.

There are edge cases. Because the query is upper-cased, column names arrive as REGION and TOTAL, and a test has to expect that. Wrapping the query as a derived table probably breaks queries that end in ORDER BY without TOP, which I should keep in mind. If the query returns no rows, Read() is false. In that case neither the structure procedures nor the drop of Id run, so it is worth checking whether that branch should rely on the schema rather than on a row. ReBuildTable probably goes through the same path, and it likely needs the current user set in the global state.

The test should create a sales table and a pre-existing target with only an Id column. It then builds the workspace, checks the row count, checks the Norte total of 12.5, and checks that Id is gone. Next it adds a row and rebuilds with a user set, then confirms three rows and exactly two ConfigReportsColumns entries for the table. It should also assert that a query against a missing table throws. Finally it covers GetSimpleHelpTable filtering of Gen_Maestro and the first entry returned by GetWorkSpacesAvailable.